The folder-path getters on CDotNetProteinInsight (plug-in dir, plug-in path, ProteinInsight dir, PDB dir, workspace dir, movie dir) and the lazy creation of the movie and property-scene objects are written in a roundabout way. Each getter stores an IsEmpty flag in a temporary, compares it against true, and lists the non-empty case first. The creation blocks go through a local variable that duplicates the field. This makes a simple rule hard to see: an empty folder is reported as null. I want this code tidied so the rule is obvious at a glance, with behaviour left exactly as it is.

Right now the six folder properties share one pattern. Each reads a CString from CProteinVistaApp._pInstance->m_State (m_sPlugInDir, m_sPlugInPath, m_sProteinInsightDir, m_sPDBDir, m_sWorkspaceDir, m_sMovieDir). It puts IsEmpty() into a local bool, then returns a new string built from GetString() when the flag is not true, and null otherwise. The comment above the first getter says an empty configured folder is reported as null and that the same rule applies to the folder properties below. The code still makes the reader flip "isEmpty != true" in their head to check that. Two of the getters are also laid out on one line and the other four on two, so they don't look like the same pattern even though they are.

The fix I want is to put the empty test first in the condition: IsEmpty() ? null : new string(...GetString()). That reads exactly like the comment, removes the negation, and lets me drop the temporary. I'm keeping the ternary rather than an if/else or early return, because each body then stays a single return statement. I'll use the same two-line layout for all six getters so any one that differs would stand out. I considered a shared helper that takes the CString and returns string-or-null, which the repetition invites. But that means adding a new member and passing native string references around, which is more than a readability cleanup needs. I'll leave that idea for later.

The creation blocks for m_pMovie and m_pPropertyScene follow a similar pattern. Each creates the object into a local, assigns the local to the field, then calls Init() on the local. Writing straight to the field and calling Init() through it does the same thing in the same order: the field is set before Init runs. So if Init reads the instance back through the field, it behaves as before. The null-checks around these blocks stay, so creation is still once per instance. The comment about the movie not being rebuilt with the workspace still holds as well.

The edge cases are mostly about keeping the result the same. A non-empty string still produces a fresh managed string from GetString(), and an empty one still produces null, never an empty string. IsEmpty() is still called exactly once per getter, and GetString() only when needed, as before. Whitespace-only paths were never special-cased and still aren't. If _pInstance were null, the code would fail at the same dereference as before, because the expression reaches m_State in the same way.

No other files need to change. The public shape of IProteinInsight stays the same: same property names, same return types, same null contract. Callers that check for null get the same results. I should still look for other getters elsewhere in this partial class that use the same "isEmpty != true" pattern, so the style matches across the class.

A test should pin down the null-versus-value contract for each of the six properties. For each one, set the matching m_State field to empty and expect null, then set a known path and expect an equal string back. For the lazy objects, the test should check that repeated initialization reuses the same m_pMovie and m_pPropertyScene instances and calls Init only once on each.